The network settings dialog fails when the unit has no primary or secondary DNS address set. Clicking either DNS button to enter an address throws instead of opening the input dialog. Saving the dialog also writes an empty value over the stored DNS setting even if the user never touched it. Users should be able to open the dialog, type a DNS address where none existed, and save. Leaving an unset DNS field alone should keep the stored value as it is and should not cause an error.

The dialog keeps two byte arrays, dPrimary and dSecondary, for the DNS addresses. The click handlers btnPrimary_Click and btnSecondary_Click build the starting text for TextInputDialog by indexing elements 0 to 3 of the array. On a Yes result they split returnText on dots and write the parsed bytes back into those same elements. The save path assigns both arrays to MainFrm.m_unitProps.DNSPrimary.Value and DNSSecondary.Value and then commits only the network group. Nothing on any of these paths checks for null. When a unit has no DNS configured, the array is probably left null when the fields are filled in. Then the first index throws, and the save writes null into the property.

I don't want to force the arrays to four zero bytes at load time. That would show and commit 0.0.0.0 as if it were a real address, and "not set" would no longer be distinct from "set to zeros". I'd rather leave null meaning "untouched, no value". When the array is null, each handler seeds the input dialog from the button's current BtnText instead. That text is whatever the fields logic put there for the empty case. The handler creates a new four-byte array only once the user confirms an entry. When saving, each property is assigned only if its array is not null, so an untouched unset field leaves the stored value alone. The two DNS fields are handled separately, so one can be set while the other stays null.

There are edge cases. The user might open the dialog for a null field and then cancel. The array must stay null, and the button text must stay the same. Parsing still relies on the FOUR_OCTET restriction and the 0 to 255 range, and I'm not changing that. I should check how populateFields sets BtnText when the array is null. If it sets nothing, the input dialog would open with an odd or empty seed.

A test should open the dialog with both DNS values null, click each button, and confirm no exception is thrown. Confirming an address should give a four-byte array equal to the typed octets. Saving without edits should leave both properties untouched. Setting only the secondary should commit only DNSSecondary.